When a camera's username or password contains characters such as "@", ":", "/", "%" or spaces, the RTSP stream address built from it is malformed. Creating the Uri fails, or the credentials get cut apart wrongly. Any credential the camera accepts should give a usable stream address.

Right now the code takes the stream URI from camera.Media.GetStreamUriAsync and splits it on "rtsp://". If there are exactly two parts, it builds a new Uri by joining "rtsp://", username, ":", password, "@" and the rest of the address. The credentials go in raw. A password with "@" moves where the host appears to start. A ":" in the username shifts where the password begins. "/" or "#" can end the authority early. Any of these either throws from the Uri constructor or yields wrong userinfo. A null username or password is joined as empty text, so its ":" and "@" still show.

The fix is to pass each credential through Uri.EscapeDataString before putting it in. That function percent-encodes reserved characters, so ":" and "@" inside a credential cannot act as separators. I coalesce null to string.Empty first, because EscapeDataString throws on null, and this keeps the current empty-text handling. I leave the split and the null return for addresses without exactly one prefix as they are, and I update the comment to say the credentials are escaped. Whoever consumes the Uri probably reads the userinfo back out, so I need to check that it unescapes it before sending it to the camera.

Tests should cover a password with "@" and ":", a username with a space, null credentials, and plain alphanumeric credentials, which should come out unchanged.